The native-trace helpers in Module1 (ScaleFree, StateFree, the bar, segment, region and average buffer frees, and the rest) sit in the global namespace. The control classes in Agilent.SA.Graph.DrawEngine call into Module1 and cannot see it the way the project is now being organised. The free helpers also read each stored buffer pointer at full pointer width, even though the record keeps it in a 4-byte slot next to a 4-byte size. This file should build inside the Agilent.SA.Graph.DrawEngine namespace, and each free should read exactly the slot it later zeroes.

Module1 is a partial class spread over several files. The other parts are moving into the Agilent.SA.Graph.DrawEngine namespace. Control code in that namespace, such as DrawEngineCtl's InitializeControl and OnPaint, calls Module1.malloc, Module1.TraceInit and Module1.TracePaint. A partial class only joins up if every part shares one namespace. If this file stays global, it turns into a separate Module1, and the free helpers are gone from the class the control uses. So the first job is to wrap the whole file in a namespace block and close it after AvgCordFree. I leave the using System directive where it is. It becomes the first thing inside the block, and C# allows that.

The second issue is in the free helpers. Each one reads a buffer pointer at a fixed byte offset from the TraceStruct or DataTrace base, frees it if it is non-null, and then zeroes that slot and the one four bytes after it. AvgCordFree shows the pattern clearly: it reads at offset 200, then writes int 0 to offsets 200 and 204. The write side treats the slot as four bytes. The read side uses *(void**), which reads a full native pointer. On a 4-byte-pointer layout the two match. Where pointers are wider, the read would pull in the neighbouring size field as the top half of the address, and the null test and free would act on a value that was never stored there.

To read exactly what the record holds, I read the slot as a uint and cast that to void*. The read width then matches the int writes that clear the slot. I prefer this to widening the writes to pointer size, because the offsets are fixed. The pointer at +948 sits next to the one at +952, and the per-block layout in DispRgnDataFree steps by 160 bytes. That layout assumes 4-byte slots, and the rest of the code addresses it with (int) casts. I keep everything else in each helper as it is: the null check, the call to free, and the zeroing of pointer and size.

The same change covers every helper that reads a buffer this way. That includes the TraceStruct frees (ScaleFree's two buffers, StateFree, PilotFree, BarColorFree, BarDataFree, BarColorInxFree, SegColorFree, SegDataFree, AvgDataFree, AvgCordFree). It also includes the per-DataTrace ones at offsets 112, 120 and 136, both the single-block versions and the loops over the block count at 0x2FC. The loops still fetch the block base with *(int*) at 0x300, which already reads 4 bytes, so I leave those alone.

For edge cases, a zero slot must still skip free. Calling a helper twice must stay harmless, as the ScaleFree comment promises, because the slot is zeroed after the first call. The loop helpers with a block count of zero must do nothing. Other call sites that read these slots through pointer-width reads probably need the same review, and the other Module1 parts need their own namespace wrap. That work is happening alongside this file.

A test should build the project with all Module1 parts and the DrawEngineCtl files together, so that Module1.malloc and TraceInit resolve. It should then allocate a trace and fill a few buffers with known sizes. After each free helper runs, both the pointer slot and the size slot should read zero. A second call on the same trace should not fault. The region loops should be run with several blocks so that every block's slot is checked.